Several private helpers in the GCEPS print pipeline have parameter names that don't match what they receive. MovePrintedFile calls its PostPrintedSourceImage argument "in_restType". CombinationCheck, OutputToFile and OutputToPrinter call their CPrintData argument "in_TargetFolder", even though it is a print job record holding image, GCR and PRN paths, not a folder. This misleads anyone reading or debugging the print flow. Please rename these parameters to describe what they actually hold, without changing any behaviour, so the code reads consistently with the rest of the class.

MovePrintedFile takes an AfterPrintMode, a CPrintData, a PostPrintedSourceImage and a display flag. The PostPrintedSourceImage argument is called in_restType. In the body it is used in one place: when a file of the same name already exists at the destination, it is compared against POST_SOURCE_OVERWRITE. If the value is not overwrite, the code loops to find a unique name. The name in_restType says nothing about that. The value describes what happens to the printed source image, so I'll name it after that, as in_DeletePrintedSrcImage.

In CombinationCheck, OutputToFile and OutputToPrinter the CPrintData parameter is named in_TargetFolder. The bodies read GcrFilePath and PrnFilePath from it, and OutputToFile separately checks this.m_OutPutPrnPath for the actual folder. Calling the job record a folder invites confusion with that member. MovePrintedFile already names its CPrintData in_printData, so I'll use that same name in all three methods. That makes the four helpers consistent, which beats inventing a fresh name such as in_job.

This is only a rename. Every use inside each body has to follow: the GcrFilePath lookup passed to IsAvailableGCRDevice in CombinationCheck; the File.Exists check and the m_PrnFilePath assignment on FormFileOverlap in OutputToFile; and whatever OutputToPrinter reads further down, which I need to check so no stale reference remains. Callers pass arguments by position, so nothing outside these methods should need editing. Still, I'll search the project for any named-argument call using in_restType or in_TargetFolder, because such a call would stop compiling. I'll also check that no local or field already named in_printData in these scopes would collide or shadow; probably none exists, but the compiler will confirm.

CombinationCheck is static. Renaming its parameter doesn't touch instance state, so there are no edge cases beyond compilation. The XML summaries above each method describe behaviour, not parameter names, and I'll leave them as they are unless one refers to the old name.

For testing, the behaviour should be identical to before. Useful existing checks would cover a few cases. MovePrintedFile with a destination file already present should overwrite under POST_SOURCE_OVERWRITE and pick a unique name otherwise. OutputToFile should show the overlap dialog only when the PRN path exists. CombinationCheck should map the SDK's availability flag to PREPRINT_NOT_ERR or PREPRINT_PRINTER_ERR. A clean build is the main guard for this kind of change.